On the Konfirmasi Pembayaran screen, tapping the Order ID or Ke Rekening field does not open its dropdown. Each field should open its own list on tap and close it on a second tap, with at most one list open at a time.

The controller already keeps orderIDDropdown and keRekeningDropdown, and it has CloseAllDropdown, which sets every entry in dropdownList inactive. Nothing ties the two fields' buttons to those dropdowns, though, so a tap does nothing. I'll add one public virtual click handler per field so each can be hooked to its button in the Inspector. I could simply flip the dropdown's active state, the way Status_Order_Controller does for its order ID. But with two dropdowns that would let both be open at once, overlapping each other.

So both handlers go through one shared toggle. It reads whether the target is closed, calls CloseAllDropdown, then sets the target active only if it was closed. That way tapping an open list closes it, and tapping the other field swaps which list is open. This assumes both dropdowns are in dropdownList, which still needs a check. A test should cover opening, closing, and switching between the two.